In the post-event handling after `postParmCriteria`, the local variables that hold the handler's returned value have meaningless names (`obj2`, `common2`), which makes the code hard to read. Give them descriptive names and leave the behavior exactly as it is.

After `postParmCriteria(xppPrePostArgs)` runs, the code takes `xppPrePostArgs.getReturnValue()` and passes it through `CastHelper.ObjectToCommon`. If the result is not null, it casts it to `Common`. If it is null, it builds a new `Common` and calls `SetNullCursor()` on it. Either way the record is assigned to `result`. The logic is fine, but the names `obj2` and `common2` say nothing about what they hold. I'll call them `returned` and `returnedRecord`, since one is the value coming back from the post handler and the other is the record form of it.

This is a pure rename inside one block, so nothing outside the block needs to change. I'll make sure the new names don't clash with other locals in the enclosing method. No new test is needed. Existing coverage should still show that a null handler return produces a null-cursor `Common` and that a non-null return comes through unchanged as `result`.